Several business-layer source files carry long lists of using directives that nothing in them uses any more: cache, DAL, messaging, sale, navigation and similar namespaces. This clutters the files, hides which modules a class really depends on, and lets type names from unrelated namespaces shadow one another. Unqualified calls to the shared `Utilities` helpers (`GetTranslate`, `GetDisplay`) are where this is most likely to bite. Each file should import only what it needs, and every `Utilities` call should clearly reach the `PacketParser` helper. Compiled behaviour, including every translated validation message, must stay exactly the same.

In the evaluation business class, the file opens with a long block of using directives. Many of them cover namespaces the class never touches, such as the DAL database layer, the cache and NativeCache events, sale and messaging models, navigation, cash and struct tables. The class body only needs a small set: evaluation models, accounting entities and settings, filters, SignalR, the accounting mappers, and the two aliases `User` and `Tasks`. The validation path calls `Utilities.GetTranslate` for every error message: a document with no items, a duplicate `Id2`, a sanad that is already `SanadSt.Certain`, and a zero `KasrSum` or `EzafeSum`. The two `GenerateNewAsync` calls also use it to build the descriptions of the generated stock-count documents.

The unqualified `Utilities` depends on name lookup. The class sits in `EntityCache.Business.Evaluation`, and C# walks the enclosing namespaces before it considers imported ones. `EntityCache.Utilities` is imported elsewhere in the project, so an `EntityCache.Utilities` namespace probably exists. Inside the `EntityCache` namespace tree, that name would win over anything brought in by `using PacketParser`. Today the call works only because of the particular mix of imports, and trimming them could easily make `Utilities.GetTranslate` resolve to the wrong symbol or fail to compile. That risk is the real reason for the cleanup.

I will write every call site as `PacketParser.Utilities.GetTranslate`. I could add an alias like the existing `User = PacketParser.User.User`. I could also switch to `using static PacketParser.Utilities`, as I am doing in the other files that already had a plain `using PacketParser.Utilities`. This file never imported it directly, though. A static import would also put `GetTranslate` into scope as a bare name, where it could collide with members of the business base types. Full qualification is explicit, depends on no import, and reads the same way as the cheque and report files, where `GetDisplay` calls get the same treatment.

I will keep the alias `Tasks = EntityCache.NativeCache.Managers.Tasks` even though I am dropping `using EntityCache.NativeCache.Managers`. An alias names its target in full, so it does not need the namespace import. The `User` alias works the same way. I also need to watch for extension methods, because a using that looks unused can be the only thing that brings an extension into scope. Removing such a using turns a method call into a compile error, not a silent change, so the compiler will catch it. If one turns up, I put back only that import.

The same pruning applies to the other business files that change alongside this one: the Tolid base class, the report and cheque types, the core business classes and the aggregators. In those that had `using PacketParser.Utilities` I replace it with the static form so their unqualified helper calls still bind. Other files in the project probably still call `Utilities.` without a qualifier inside `EntityCache` namespaces. They still need a look, but I am leaving them alone unless they stop compiling.

There is no runtime logic to test here. Every `if` condition, the order of checks and the message keys stay as they are. The real check is that the solution builds with no new ambiguity errors. Beyond that, a test that runs the evaluation validation would pin the behaviour down. It should save a document with no detail rows, save one whose `Id2` belongs to another guid, and save one whose sanad is Certain. Each case should return the same translated errors as before, and the descriptions of the generated stock-count documents should still contain the `Id2`.